Two-way valves oriented Up or Down do not render their valve symbol: only the left/right orientations get a shape, so vertical valves in a P&ID show nothing where the valve should be. Vertical valves need the same bow-tie symbol, filled when open.

In the switch on the valve direction, the Up and Down cases go straight to the open-state check and call Rendering.FillGeometryPrimitive on `triangle` without adding any lines to it. The geometry is empty, so a vertical valve draws nothing in either state. The fix is to build the vertical bow-tie in that case before the state check. From `topLeftPoint` and `topRightPoint` I derive two bottom points offset by `valveHeight`. Then I chain top edge, diagonal to bottom-left, bottom edge, and diagonal back to top-left, and call CloseFigure. The two triangles meet at the centre, and the existing open/closed branch fills or otherwise renders it.

C# switch sections share one scope, and the other case probably declares similarly named points already. So I give these distinct names rather than reusing them. The figure crosses itself, but the two lobes touch only at a single point, so the fill rule should not change the result. A test should render an Up and a Down valve in both states. It should check that two triangles apex-to-apex appear within `valveHeight`, and that only the open state is filled.